The encounter tracker reads an actor's hit points through a one-off alias, HealthPts, for the engine's HitPoints type. Nothing else uses that alias, and it makes readers look up what it means. The code should use the type's own name so it reads plainly, with no change in behaviour.

When EncounterTracker records a turn, it looks up the actor with AsNoTracking and, if the actor exists, reads current hit points through HealthPts.Current(actor, null). Otherwise the value stays null and the turn is still written. HealthPts is only a using alias for GameAccountant.Engine.HitPoints, and that namespace is already imported with its own using directive. The alias therefore adds nothing, and it hides which engine type the call goes to. I'll drop the alias and call HitPoints.Current directly.

Keeping the alias while renaming it isn't worth it. A fully qualified name would also be redundant with the import. One thing to check: the file must not have a local member or other type named HitPoints that would shadow the engine type. The nullable local is called hitPoints in lower case, so it doesn't clash. Behaviour is unchanged, so no new test is needed. The existing turn-recording tests should still pass, including the null case when the actor is missing.